This popup takes the acting user's number from the URL's SamUserNo parameter, so the number it works with depends on whatever link opened it. It should always act as the user who is signed in. That number should stay fixed across postbacks no matter what the browser sends back in the hidden field.

On first load, Page_Load copies Request.QueryString["SamUserNo"] into hf_SamUserNo when the parameter is present. On postbacks nothing resets the field, so the handlers use whatever value the client posts. I'll take the number from Session["SAMUserNo"] when it is non-null and not an empty string. If the session holds a non-string, the `as string` test yields null and the value is still used through ToString. If the session is empty, the field keeps its default value. The sibling SME pages fall back to "0" here, but this popup has no such fallback.

Re-reading the session on every postback would also work. I'd rather store the first-load value in ViewState and write it back into hf_SamUserNo at the start of every postback. Page_Load runs before control event handlers, so they always see that stored value and never the posted one. The same pattern goes into the other audit and SME pages. A test should open the page with a SamUserNo query value that differs from the session and expect the session value. It should then post back with an edited hidden field and confirm the stored value comes back.